Firebase Realtime Database reads in the game handle their results on background threads. These include the league button check, the club lookups by ID, the highscores download, club search and the dependency check at startup. The handlers touch Unity objects and UI, which is only allowed on the main thread, so they can fail or behave erratically. All these result handlers should run on the Unity main thread.

Each Firebase call here, such as getDBRmessage().Child("leaguebutton").GetValueAsync() and the two tmpDataStore reads under "clubID", chains its handler with plain ContinueWith. That schedules the lambda on the current task scheduler rather than the Unity main thread, which probably means a thread-pool thread. The bodies go on to use game state and most likely UI. Unity's API is not thread-safe from those threads, so this is the likely cause of the errors. One doc comment on UpdateValueMatchClub even states that its callback does not run on the main thread.

I could marshal results back myself with a queue drained in Update, but Firebase's Extensions namespace already provides ContinueWithOnMainThread with the same signature. Switching to it is a drop-in change, and the existing IsFaulted/IsCompleted checks stay as they are. This file and the others each need the Firebase.Extensions using. I should check every ContinueWith on Firebase tasks, including CheckAndFixDependenciesAsync in Awake, and update the UpdateValueMatchClub comment to say the callback now runs on the main thread. A test should confirm each callback's thread is the main thread and that the UI updates without exceptions.